Several end-to-end tests no longer match the apps or the backend and fail intermittently. The full-flight test expects a "Connected … PAX on board" notification, but the passenger count is now announced as a toast reading "Souls on board: 130". The report test seeds a bare airline that has no owner or other normal fields, and it breaks when other Flights rows lack a tracking session. The connector-client test reaches its class through reflection and `dynamic`. The stats tab test races between tab loads. The tests should be reliable and should check current behaviour.

The full-flight test starts a device with music, safety and V-speed sounds on. It then waits for a fixed list of lines, and the first is the notification "WelteRel - Connected. 130 PAX on board". The app now reports the passenger count as a toast, "Souls on board: 130", so that wait can never succeed. I'll check the toast with Assert.Contains against device.Lines. I'll take the old notification out of the list and keep every other entry, waited for with a timeout of 0 as before. A toast is a one-off line, not part of the ordered sound sequence, so checking that it is present is enough.

ReportShowsTheStoredFlightAndSaveRecordsItOnTheBackend inserts an Airlines row with only airlineName. Other tests already moved to Api.NewAirline(user, name), which replaces hand-written JSON that carried userId, founder, difficulty and isCargo. I'll use Api.NewAirline(Api.NewUser(), "Report Air") here too, so the airline has an owner like every other seeded airline. The flight lookup calls GetProperty("trackingSession") on every Flights row. That throws when a row has no such field, and such rows probably exist because other tests share the backend. The fix is TryGetProperty plus a string comparison, so rows without the field are skipped. Single still requires exactly one match on "track-" + airline, so the uniqueness check stays.

The connector test currently finds Fds.IFConnector.IFConnectorClient by name through typeof(IFPAXService).Assembly. It builds the client with Activator.CreateInstance and calls it through `dynamic`, because the client is compiled into both apps. I'll construct it directly with `new Fds.IFConnector.IFConnectorClient()`, which needs the name to resolve to one type from the test project. That still needs a look, and it is probably true now. Static typing drops the casts on CurrentCommandResult and IsConnected, and a renamed member becomes a compile error instead of a runtime binder failure. The final check, that Connect to a stopped listener throws a SocketException, keeps its meaning with a fresh client built the same way.

The periods test in another file taps each scrollable tab and then reads the flight count. If the previous tab's load is still in progress, two loads can finish in either order, and the screen can show the wrong period. I'll add a Gone helper that polls the screen every 0.1 seconds until the text disappears, with a default of 10 seconds. Before reading the count, the test will assert that "profilespinner" is gone. Waiting for the spinner is better than a longer timeout on Shows, because a later overwrite could still replace a correct reading.

The tests should pin down five things: the souls-on-board toast appears in a full flight, the saved flight carries its score, passengers and income, the stats tabs show the right counts once their spinner clears, the client disconnects and clears CurrentCommandResult when the server goes away, and connecting to a closed port raises a socket error.